The doc comments in the draft-edit code point at `DraftMeasure.TrySetWidth` and `DraftMeasure.TryParse` through cref links, and the parse comment describes them as the model these edits follow. The comments should stand on their own and link only to members that are really there, so the docs build cleanly and readers are not sent to a dead end.

The remarks on DraftEdits open by calling an edit "the DraftMeasure.TrySetWidth contract, generalised past widths". TryParseWeight's remarks say it parses invariant first "like DraftMeasure.TryParse". Both are cref links into DraftMeasure. If that type or those members are gone or renamed, the crefs break, and the prose is built on a comparison the reader cannot follow. I still need to check whether DraftMeasure exists anywhere in the project. Either way, the sentences should not depend on it. Other files are also having stale cross-references dropped, so this is part of that cleanup.

For the contract sentence, I am keeping the substance: an edit maps a (draft, typed, target) triple to the changed draft or nothing, and the why-not matters. Only the DraftMeasure comparison goes. For the weight parser, I will point the "invariant first" comparison at TryParseOffset in DraftEdits. That is probably the same invariant-then-current-culture order, but I will check it before linking. No behaviour changes. The check is a doc build with no unresolved-cref warnings.